Every new log search makes paging in the log search results run the page-change logic one more time, so after several searches a single page change triggers repeated work. Separately, when showing archived logs fails, the wait message stays open. Both should behave cleanly.

Each log search clears logSearchBindingSource.DataSource, rebinds logSearchNavigator and then subscribes logSearchBindingSource_CurrentChanged to CurrentChanged. Nothing ever unsubscribes it, so the delegate piles up. After N searches, one page move invokes the handler N times. The existing comment admits this. I could hook the event once at form setup instead. Unsubscribing right before subscribing is the smallest fix, though, and keeps the wiring next to the rebinding. Removing a handler that isn't attached is a no-op, so the first search is fine. I'll update the comment to describe the new behaviour.

In the archived-logs routine, the catch block hands off to ErrorHandler.HandleException but leaves the wait message up. I'll call Utilities.CloseWaitMessage before reporting the error. That probably assumes closing is harmless when no message is open, which I should check. A test should run several searches, change the page once, and confirm the handler fires exactly once. Another test should force the archived-logs path to throw and confirm the wait message closes.